The names for the 1.5x spike factor don't say what they hold. The converter calls its flag oneHalf, and the spike view model calls its value oneThird, even though both mean 1.5. A reader could think the factor is 0.5 or 1/3. Rename both to match the value, with no change in behavior.

The converter reads values[0] into a bool named oneHalf. When that flag is true it returns 1.5, before it checks the other flags, which give 2.0, 3.0, 4.0 and so on. The spike view model's UpdateFactorOptions multiplies initialPsia by 1.5 and stores the result in oneThird. It then checks that value against psiaMax to set IsSpikeFactor1dot5Enabled. Neither name fits the number it stands for. Anyone reading the ceiling check could easily misjudge which option it gates.

I'm giving both the same name, oneAndHalf, so the two places read alike. This is only a local rename. The order of the flags, the 1.5 return value, the strict < and > comparisons, and the leave-unchanged case at exact equality all stay as they are. The sibling names such as two and three already fit their values, so they need no change. While I'm doing naming cleanup, the vague stopwatch name stp in the pressurize step also gets a descriptive name. No test should change. Existing tests of the converter's priority order and the factor enabling should still pass as they are.